Every student query in this search form reads from a database named BeldeLioInfo, placed after clsProgramVariables.strSqlServerDatabasePrefix. The student data now lives in a database named ChilliCollegeInfo. As a result, the student list, the quick load by ID number, student number or Pastel account number, and the lookup by DHET alternate ID all point at the old database. They return nothing or fail. These searches need to read StudentInformation from ChilliCollegeInfo, the same way the rest of the application reads its tables, so staff can find students again.

Each query in this form builds a three-part name out of pieces: clsProgramVariables.strSqlServerDatabasePrefix, then the literal "BeldeLioInfo.dbo.StudentInformation", then a WHERE clause. These are the initial student list filtered on StudentNo greater than 101020110000000, the three quick-load branches chosen by input length (13 for IdentityNumber, 15 for StudentNo, 6 for PastelAccountNo), and the DHETAlternateID lookup. The database part of the name is hardcoded in every one. Other files resolve these names the same way, and at least one notes that the query runs on the server-wide connection, strSql_NoneDatabaseSpecificConnString. So the prefix plus that literal must name a database reachable from that connection, and right now it names the old one.

One option is to move the database name into clsProgramVariables so the next rename is a single edit. That is tempting, but the literal appears across many files: staff, exam dates, employer, course and campus queries. Reworking all of them into a new variable is a larger refactor than this needs. I'll keep the existing pattern and replace "BeldeLioInfo" with "ChilliCollegeInfo" in each string. The prefix handling, the WHERE clauses, the parameters (@IdNo, @StudentNo, @PastelAccountNo, @DHETAlternateID) and the column lists all stay the same. Only the database part of the name changes.

The rename has to be complete everywhere, not just here. One missed literal would leave one screen quietly reading the old database. That is worst for writes such as the StaffInformation UPDATE or the ExamDates and EmployerInformation INSERTs. Before finishing I should search the whole project for any remaining "BeldeLioInfo". To test, each search path in this form should return the expected student against a ChilliCollegeInfo database when an old database is absent. A text search for the old name should also come back empty.